Several tests reach ribbon items merged onto the main window's ribbon, for example "Import To Design" from a shown workbook. Each spells out the same long lookup inline or reaches into a private field. Tests should find such an item by its caption in one shared, readable way.

This test clicks "Import To Design" by walking every descendant of form.Ribbon through ChartWindowTests.descendants, flattening each ToolStrip's Items, and picking the single item whose Text matches. Elsewhere, the openLinked helper reaches into the viewer's private btnOpenLinkedDoc field through ReportTaskTests.field. That second approach skips the ribbon the user actually sees, so it would not catch the item failing to show there. I want one helper in ChartWindowTests, next to descendants, that takes a caption and returns the matching ToolStripItem from JalveVelForm.Instance.Ribbon. Both call sites then use it.

Keeping Single over First is deliberate. If two merged items share a caption, or none does, the test should fail loudly. The helper reads JalveVelForm.Instance rather than the local form, so I should check that form here is probably that same instance. The tests should pin down that the item is found on the main ribbon, is enabled where expected, and that PerformClick still drives the same action.